In the RS-232 connection-string parser, the array holding the split parameters is named `IParams`. The name is misleading: it reads like an interface or integer prefix, but the array holds strings. Each `Convert.ToUInt32` result is also cast to `uint` again for no reason. The code should read clearly and stay free of noise, and parsing should behave exactly as it does now.

The parser turns commas into spaces, upper-cases the string and splits it on spaces into `IParams`. It rejects any count other than 5 with "Invalid Connections Paramaters". It then reads the port from the first token after dropping three characters, and reads the baud rate, parity keyword, data bits and stop bits from the rest. The `I` prefix hides that these are strings, and the file's other locals use `str`/`b`/`n` prefixes. The `(uint)` casts wrap `Convert.ToUInt32`, which already returns `uint`, so they add nothing. I'm renaming the array to `sParamSplit` so the name says it holds split strings, and dropping the casts.

I'm keeping this a pure clarity change. The comments point out quirks: a double separator gives an empty field that fails the count check, non-numeric input throws, and the parity error is only checked after data and stop bits are parsed. Fixing those would change behaviour, which this task excludes. The variable is local, so nothing outside the method needs updating. Any existing parser tests should pass unchanged. A useful regression test would check that a string like "COM12,9600,EVEN,8,1" still fills port 12, baud 9600, even parity, 8 data bits and 1 stop bit, and that a four-field string is still rejected.